The Bluetooth job test, where one device without network fetches data and the update package from a second device and sends logs back through it, is fragile and leaks state. It signs in on the fetching device as a user whose employee code does not fit the log it saves. It asserts that the Bluetooth client reads as connected before the update is fetched, which ties the test to connection timing rather than to what the user sees. It also leaves a Bluetooth setting behind for later tests. The test should check only the real outcomes and clean up after itself.

Today the test starts a second process from this assembly as the serving device and signs the fetching device in online with `NovoDispositivoEntra(hub.Url, "bruno", "4321")`. Then `Busca` cuts the network and checks that operations arrive over Bluetooth. It asserts `BluetoothCliente.Instance.Status` is `StatusBluetoothType.Conectado`, fetches the APK through the update menu, and saves a `BoletimColheita` with digitizer and operator code 51 before uploading it over Bluetooth.

The user choice is the first thing I want to fix. Other tests sign in as "ana"/"1234", for example the new stop picker test. The login test now uses "bruno" for its own flow, including a first sign-in attempt with no network that must be refused. Moving the fetching device to ana keeps this test apart from that flow. The employee codes on the saved log then have to follow the signed-in user, so they become 50. I still need to confirm that code 50 is ana's in the seeded data. The doc comments name bruno and ana for the two roles, so I'll remove the names from the class summary and change the `Busca` summary to say ana is signed in.

The `Conectado` assertion checks internal client state at a moment the test doesn't control. The client may not hold an open link between the initial fetch and the update request, depending on how it manages its connection. What matters is that the package lands in Downloads with the expected bytes, and the existing `Aguarda` on the file already proves the Bluetooth path worked. Keeping the status check would tie the test to connection details, so I'll drop it rather than add a wait for a state that may never hold at that point.

Next comes cleanup. Something in this flow sets `ANDROID_BLUETOOTH_DIR` in the process environment, which is how the fetching side finds the serving side's Bluetooth exchange. The `finally` block already resets `ConnectivityImplementation.Conectado`, cancels the client connection and kills the server. If the variable stays set, later tests in the same test process would still point at a folder from a dead run. Setting it to null in the same `finally` block handles every path, including a failed assertion or a server that exits early.

After the change the test should still pin down the real results. Operation 1002 reaches the fetching device's database. The APK arrives with bytes 9, 8, 7. The saved log leaves nothing pending for upload. Cleanup must run whether or not any of those checks fail.